No test today shows that a sale posted through the bill service ever reaches the WEB_INCOMESTATEMENT report. The report is only exercised against data the tests seed directly. Add coverage that a real posted sale raises the report's sale total, so the two stay in step.

The report tests in this class call Request with a query name and parameters, then parse resMsg as a JSON array. They check rows that the fixture prepares. The sale path lives in the services test project instead. There, BillTests signs in, resets stock for T-P1 in T-K1 and customer T-B1 in its constructor, and keeps its Call, Sale and SaveDraft helpers private. So nothing in the report tests can post a bill. Copying those helpers would duplicate the async proxy plumbing. I would rather pull them out into a shared Sales class that both test classes use, with public Sale, SaveDraft and Post, a public Service, and the setup in its constructor. BillTests then simply holds a Sales instance.

The new test reads saletotal from the first row before the sale, because other tests and the fixture probably affect the absolute value. It then posts a one-unit sale at price 10, confirms errCode is 0, and asserts the total rose by exactly 10. Using the one unit the Sales constructor puts in stock keeps the post clear of the negative-stock check. This file needs a Carpa.Collections import for IHashObject.